The upload verification code uses inconsistent naming. Locals are PascalCase (NewFileName, Url), and VerifyFile takes an oddly named _IFormFile parameter that is copied straight into another local. Bring these to ordinary C# camelCase so the code reads cleanly, with no change in behaviour.

In this file the base64 path builds a name with Guid.NewGuid().ToString("N") into a local called NewFileName. That name breaks the camelCase used by the other locals there, such as memoryStream and fileview. VerifyFile receives _IFormFile and immediately assigns it to a local named file, which does nothing but rename it. The clean fix is to name the parameter file and drop the copy, since every later use already refers to file. The other VerifyFile implementation has the same pattern, and the same holds for its Url locals in VerifyFile and Save, so I rename those in the same pass to keep both classes consistent.

This is a rename only. The one visible risk is callers passing the argument by name (VerifyFile(_IFormFile: ...)), which would break compilation. I still need to check for any of those, and for any interface declaring the parameter name. No logic changes, so the existing tests should pass unchanged. At most, a test can confirm that VerifyFile still produces the same FileResult for a sample upload.